Importing order details from a spreadsheet goes wrong in two ways. A workbook whose name ends in ".XLSX" (upper case) is not recognised as the newer format and is parsed as a legacy .xls file. Component type names that differ only by leading or trailing spaces, such as " Wall" and "Wall", can each be created as separate new types during one import. Upload names should be matched regardless of case, and such type names should produce a single type.

The upload handler decides the format with UploadFile.FileName.IndexOf(".xlsx") > 0. That is a culture-sensitive, case-sensitive search, so "Plan.XLSX" fails the check and GetRecord is told to read the stream as binary .xls. That is the wrong parser for that file. Passing StringComparison.OrdinalIgnoreCase to IndexOf fixes this with the least disruption. It keeps the existing rule that ".xlsx" must appear after the first character. I am not switching to Path.GetExtension, because that would quietly change which names count as .xlsx beyond the case question.

For new component types, the rows add NewComponentType untrimmed to importNewComponentTypes. CreateNoExistNewComponentType then calls Distinct on the raw strings and only trims when comparing against the existing list. newComponentTypeList is fetched once and never refreshed. So " Wall" and "Wall" both survive deduplication, neither matches an existing entry, and both can be created. Trimming inside the projection before Distinct collapses them. The later item.Trim() stays harmless. I'm leaving the untrimmed storage at the call site alone and just updating its comment to say that deduplication also trims. Whether the creation call trims its input still needs a look, but with trimmed items it no longer matters.

The import test theory should gain an ".XLSX" case. Its Workbook helper has to pick XSSFWorkbook case-insensitively too, or the test would build an .xls body under an .xlsx name. The beam, slab and code values currently vary only by extension.Length, and ".xlsx" and ".XLSX" have the same length. Those names should be derived from the extension string itself so each case stays distinct.